The filter misbehaves in three ways. A cloned filter loses its data timeout setting. The jump-limit checks (MaxDiff and MaxDiff2) can fire on the very first processed sample. When a large channel is filtered without auto step, output positions and the sample indices handed to Calculate are wrong. Clones should behave exactly like the original, and these channels should filter the same as every other path.

The clone method copies the limits and FastMode but never DataTimeOut, so a copied filter silently falls back to the default timeout. Assigning it next to FastMode closes that gap. In Calculate, both difference checks run whenever filter_index > 0. I think filter_index has probably already been advanced by the time of this check, so the first sample sees 1. That would make it compare against a LastOutputValue left over from earlier state rather than a real predecessor. Raising both bounds to > 1 skips the first sample. I still need to confirm where filter_index is incremented.

The bigger problem is in the array filtering routine. For large channels without auto step, the values are copied into an array and the indices are reset to the copy's start, as the comment says. After that, output_start_index and the index passed to Calculate come from input_start_index, which has probably been zeroed by then. So a caller-supplied output array gets written at the wrong positions, and timeout and index logic see shifted indices. Saving the original start in input_index_base before the reset, and using it for both, keeps in_offset free to index the local copy. Tests should check that a clone keeps DataTimeOut, that the first sample is never clamped, and that a large channel with a nonzero start gives the same output positions as the direct path.